When the configuration folder cannot be found, the settings dialog shows an error and closes, but later attempts to load or save settings then fail because nothing is available to read or write. Loading and saving should simply do nothing in that situation instead of failing.

The constructor wraps its setup in a try block. If the configuration folder is missing, it disables the tray menu and closes the dialog after showing an error, leaving _Reader and _Writer null. Initialize then goes straight to LoadCmdLineParamter and the other loaders, and Save calls _Writer.SetCmdLineParameter and SetApplicationOptions. Both probably hit a null reference, which the constructor's own comment already admits.

I'm putting guards at the top of the two public entry points rather than in each private loader. That keeps one check per path and leaves the view untouched when there is no reader. Initialize returns early when _Reader is null. In Save, the existing ArgumentException for a null parameter stays ahead of the new check, so bad input is still reported even when _Writer is null. I'm updating the constructor comment to describe the new behaviour. A test should construct the presenter with the folder missing, then call Initialize and Save and expect no exception and no calls on the view. It should also confirm that Save with a null parameter still throws ArgumentException.